Mail templates shipped with the program in the Templates folder are copied into the data folder's Files/Reports/ with the report templates. The mail sender does not load them from there, so a fresh install cannot send mails such as the new M365 test mail. Shipped mail templates need to land where the mail sender reads them, and edited or uploaded files already in place must not be overwritten.

CopyReportTemplates walks every file under the shipped Templates folder, recursively. It copies each one to the data path under Files/Reports, keeping the relative path, and skips any target that already exists. Mail templates in the shipped tree therefore end up under Files/Reports too. The mail sender probably loads its templates from AppHelpers.ServerTemplatesPath, so it never finds them. I want to route by relative path rather than add a second source folder or a second copy method. The shipped layout stays one tree, and the existing loop already does the directory creation and the skip-if-present logic.

Files whose relative path starts with "Mail" go flat into ServerTemplatesPath by file name. Everything else keeps its current destination. This is a plain prefix check on a string, so a report file whose name merely begins with "Mail" would also be redirected, and nested mail subfolders would be flattened. I should check the shipped tree for both. A test should cover three things: a Mail/ file lands in ServerTemplatesPath, a report lands in Files/Reports, and an existing target is left untouched.